When a part fails the leak test, the daily TXT record only says "条形码 … 结果NG". It gives no pressure or leak value for the step that failed, because only passing positive and negative steps are written into the record. Operators and quality staff need to see which half failed, and by how much, without digging through the grid. A related problem: resetting a channel while it waits in the prepare stage leaves the old prepare-timeout deadline in place, so the next wait can time out at once. Both should be fixed for all four channels.

Today the result step in each channel's state machine fills CH1TestRecord and CH2TestRecord (and CH3/CH4 in the sibling file) only when a step passes. On NG it reloads the positive parameters with writeRegisters(1006, GetYiqiParam(n, "P")), sleeps 300 ms and sets tf or IsContinue, but it never records the failed half. So GetRecordList produces a bare NG line, which is what the existing tests assert with DoesNotContain("测试压力"). In the NG branch, Str_mode (preMode in the CH3/CH4 file) still names the step that just ended. I can use it to decide whether to set IsPTested with yiqiP_Param, PTestPressure and PLeak, or IsNTested with the N fields, taking CH1_P/CH1_L (testpressure1/testleak1 in the other file). I also set Result to isOK (result1). I copy the parameters with Copy() so a later parameter edit can't change the stored record. An NG at the negative step keeps the positive half that already passed and adds the failed negative half. The TestRecord doc comment needs to say that NG steps are now included.

For the reset problem, the reset handler already clears testCount, the record and bool_CHnstart_time. It also has to remove the channel's key from prepareOutTime_Dictionary, so the next prepare wait creates a fresh deadline. Four state-machine threads read and write that dictionary, so I'm changing it to a ConcurrentDictionary behind IDictionary. That keeps Remove and the indexer working without adding locks. The test helper has to fetch it as IDictionary.

Tests should check that a positive NG writes "结果NG 正压 测试压力100.00 泄漏量9.00". They should check that a negative NG line carries the negative values, both with and without AddRecord. And they should check that after a reset during prepare, deadlines no longer has key 1 and a restart begins a new wait. That extra start makes the muting coil count 3 instead of 2.